The studio's cross-promotion never appears. The promo popup that advertises one of our other games is not part of the game, and neither is the list of the studio's other games. Nothing decides when to show a promo, and the promo states have nothing to fetch the catalogue from. Players should get the promo popup offering a game they don't have installed, and they should be able to open the other-games list, with each entry leading to the store.

The host builds each scene's GUI from a table that pairs popup states with views. PromoPopupState and OtherGamesPopupState are not in that table, so those popups are never built. The list of persistent singletons that gets ensured at startup covers audio, scheduling, store and the city advisor, but not QuanoTroGamesPopupScheduler. That means nothing raises ShowPromoPopup. The promo states also expect an "ssGames" reference to a QuanoTroGames service, and nothing wires that in.

I am adding both state/view pairs to the popup table and the scheduler type to the persistent-singleton list. After the road prefabs are set up, I look up each of the two states under fsmObject and add a QuanoTroGames component on the state's own GameObject. I set it through SceneKit.Set and then call SceneKit.Fill so the remaining serialized fields, probably including the other-games grid, get resolved. A single shared service object would also work. But each state keeps its own copy, because the component runs its fetch coroutine on whatever object it lives on, and keeping a copy per state keeps each fetch tied to that state. The OtherGameItem prefab is registered separately for the list rows.

There are edge cases. If the server is unreachable, the callbacks never fire, so the popups should stay quiet rather than throw. If every game is installed, GetPromoItem never calls its callback. The scheduler raises the event every second until DidShowPromo is called. A test should check that both popups exist after scene setup, that each state has a non-null ssGames, and that the scheduler exists once and persists.